Clean up redundant casts throughout the frontend so the code states only the conversions that matter. For example, the angle limit calculation casts a value to double when it is already a double. The goal is easier reading, with no change to any computed limit, step count or program-number check.

In the angle limit branch, VALUE_W_MIN and VALUE_W_MAX are set from g minus or plus the rounded value of g times XValue divided by 1000. The product is already double because both operands are cast to double. An extra (double) wraps that product, and it does nothing. I'll drop it and keep the operand casts. Those casts make the multiply and the divide by 1000 happen in floating point, so removing them would switch to integer division and change results. I also keep MidpointRounding.ToEven and the (int) cast on the rounded result, since the comment's examples depend on the rounding: 300 with XValue 5 gives 1.5, which rounds to 2, so the minimum is 298.

Elsewhere the same cleanup removes (int) casts on numberValue in STEPS_COUNT and OPT_PROG_NUMBER comparisons. Those are only right if numberValue is already an integer, which I still need to confirm. A test should check that the minimum is 351 for g 360 with XValue 25 and 298 for g 300 with XValue 5, and that the maximums come out symmetric.